When a 3D print export is over the file size limit, the size alert should appear every time. Today it only works if the alert dialog is already active. After it is hidden once, a second oversized export fails to show it and the user gets no feedback.

Right now the oversized branch looks up the alert with GameObject.Find on the full path "/AlertDialog/AlertDialogCanvas/AlertDialog". GameObject.Find only returns active objects. The dialog's OK button calls OnClickOkButton, which hides it, so after the first alert the lookup probably comes back null and the Show call fails. It would also fail if the dialog starts hidden, which is the normal state for a dialog. The fix is to find the canvas, which stays active, with GameObject.Find and then use transform.Find("AlertDialog"), because Transform.Find also reaches inactive children. I prefer this to keeping the dialog active and hiding it some other way.

The test host needs to match this. It should create the alert inactive, and its comment should stop saying the alert starts active. The test should assert that the alert starts hidden. It should then run the oversized export twice. Each time it checks that the alert becomes visible and no file exists at the path, and that clicking OK hides it again.